The PESQ error frame can't be built the way its sibling frames are. Its message-only constructor hands off to a producer-aware constructor that the class lacks, and there is no empty constructor for reading a frame back from a stream. Its reported serialized size also looks too large. Error frames from the PESQ service need to build, round-trip and report an accurate size.

Today `PesqErrorFrame(string msg)` chains to `this(ProducerIdentities.EQUIPMENT_PESQ_SERVICE, msg)`, but the class doesn't declare that two-argument form. It also has no parameterless constructor, so nothing can create an empty instance and fill it by deserializing. The PESQ log-index frame and the Garterio frames are getting the same treatment. So I'll add a `(ProducerIdentity, string)` constructor that calls the base with `MessageIdentity.PESQ_ERROR` and `m_version1_0` and sets `ErrorMessage`. I'll also add an empty constructor that passes `ProducerIdentity.None` and a null message. Both names need a `using NORRIRA.IdentityRepository`. Chaining every constructor into one keeps the message identity and version in a single place.

`SerializeSize` returns the base size plus `ObjectFrameSerializationHelper.SerializeSize(ErrorMessage)` plus a flat 4. That extra 4 probably doesn't match anything `Serialize` writes after the message, so I'll drop it. I still need to check `Serialize` to confirm no extra int goes out. A test should serialize a frame and compare `SerializeSize` with the bytes written. It should then deserialize into a `new PesqErrorFrame()` and check the message survives, including a null or empty message.